The static flag on PlayerAnimationsHandler that says whether an exercise's countdown is running is spelled IsTimeStated. The misspelling is public, and it is used in GameplayScript, across animationtest, and in the gym tests. Anyone reading or searching for the timer flag trips over it. Rename it to IsTimeStarted everywhere it is used, so the name says what it means. Behaviour must not change: the timer still stays frozen until an exercise begins, and stops again when the rep target is reached. The existing gym tests should keep passing.

PlayerAnimationsHandler declares a public static bool named IsTimeStated and initializes it to false. Each exercise branch in the handler sets it to true at the point where it turns on timeBar and usually btns. GameplayScript clears it in Start, and its Update only advances the level timer while the flag is set. animationtest clears it each time a score target is reached, before it deactivates the model and brings Player1 back. The flag's job is clear, but the name reads as a typo of "started", and that makes searching for it and reading the code harder.

I'm doing a plain identifier rename and not wrapping it in a property or keeping an alias. An alias would leave two names for one piece of state. A property changes nothing about how it behaves. A static field has no serialized inspector data tied to its name, so renaming it should not disturb scenes or prefabs. I'd still check that no asset or string-based lookup refers to "IsTimeStated", because the compiler will not catch those.

Because the field is public and static, every reference must move at the same time, or the build breaks. That covers the declaration and all the assignments in PlayerAnimationsHandler, the Start reset and the Update check in GameplayScript, every score-target branch in animationtest, and the gym tests. In the tests, the flag is reset together with isKinematic in a chained assignment, and it is read in the assertion that checks whether "timed" exercises show btns and timeBar. It is also asserted false once the task dialog moves on to squats, and it is forced to true before the pause tests. I'll search the whole project for the old spelling afterwards, so no comment or other script keeps it.

The tests need no new cases. Their job here is to show that the meaning is unchanged. The flag starts false, each timed exercise turns it on along with the buttons and time bar, and completing a target turns it off. The existing assertions already check those transitions under the new name, so if they compile and pass, the rename has kept the behaviour.